The event provider for the control legend events does not build: its Dispose method calls Finalize directly, which C# forbids. Dispose should still unadvise every registered sink and release the COM connection point, then suppress finalization, so the class compiles and cleans up deterministically.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize or a destructor, so this Dispose cannot stand as written. The same pattern appears in the sibling event providers (scale, editor, layer SQL, viewer, attributes, print preview, layer abstract), and they all get the same treatment. My fix is to put the teardown into Dispose itself. Under a Monitor lock on this, guarded by a try/finally, if m_ConnectionPoint is not null I call Unadvise on each IXGIS_ControlLegendEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The finalizer probably holds the same logic, but that still needs a look.

I could factor this into a private helper shared with the finalizer. I am not doing that because the sibling providers inline it and I want them to stay uniform. Since the cleanup is guarded by the null check, a second Dispose does nothing and only suppresses finalization again. A test should confirm three things: every cookie is unadvised exactly once, the connection point is released once, and calling Dispose twice does not throw.